Stopping a robot leaves its cancellation source undisposed, so a linked source keeps its registration on the host token for as long as that token lives. Repeated start/stop cycles therefore leak registrations. A stop should release the source, and a second stop should not touch an already-released source.

Today StopAsync calls _cts?.Cancel(). It completes the queue, waits up to ten seconds for _loopTask, and never disposes _cts. The comment says the source is linked to a host token. A linked source that is never disposed keeps its registration on that parent, so each run leaves one behind. I would dispose it only after the wait, because the loop may still be observing the token until then. A second StopAsync, or one racing the first, must not cancel a source that is already disposed. I plan to swap _cts out with Interlocked.Exchange so that only the first caller owns it. Any later caller sees null and skips both the cancel and the dispose.

That swap creates a new hazard in the start path. The lambda passed to Task.Run currently reads _cts.Token lazily. If a stop nulls _cts before the task body runs, reading _cts.Token throws. So I need to capture the token into a local before calling Task.Run. A test should call StopAsync twice and also stop right after start, and neither case should throw.